The report screen's date filter and its CSV export have no test. Nothing checks that picking a start and end day returns exactly the bills in that range, newest first, or that the exported file has the right header and rows. A regression could go unnoticed, so the range, ordering and export need test coverage.

BtnReportFilter_Click builds its range from the start day to the end day plus one day minus one second, then asks DatabaseHelper.GetBills for the bills in it. The same range feeds ExportBillsToCsv. Both are used in the report, but ExportBillsToCsv has no test and GetBills is only called in the migration test. This test class probably has a SaveBill helper that writes a bill at a given time, so I can build the fixture directly. The point that matters is the boundaries. I save four bills: one a second before the start, one exactly at the start, one at 23:59 on the end day, and one the morning after.

Only the middle two should come back, with the later one first. I use the same end-of-day arithmetic the click handler uses, so the test covers the real range. For the CSV, I check the header line "Bill Number,Date,Customer,Subtotal,Discount,Grand Total" and that the first field of each row is the quoted BILL-number padded to four digits, in the same newest-first order.